The DDPO V008 fixed-width export compares against enum members with meaningless names such as Target1, Target9T, OchishtenaDA, A/B/C and C/D/E. The same concepts have different names in other form versions, so the code is hard to read and to check against the form. The DDPO enum members are getting consistent, descriptive names across versions, such as InvestmenetFund, TonnageZDDPO, RegularYear, Join and Before. The V008 export needs to build against those names. Every field must still produce exactly the same character for the same value as it does today.

The V008 serializer builds one fixed-width line by appending a single character per field from a chain of enum comparisons. Tax61Article maps to I, P, Z or T, and any other value, including None, gives a blank. TonnageTax maps to D or T, or a blank. For the regular assessment, AssessmentOfTaxRegularDetails maps to 1, 2 or 3, or 0. The status-change branch maps StatusChangeType1 to 1 through 5 and StatusChangeType2 to 1 or 2, each with a 0 fallback. The dissolving-corporation part maps Bankruptcy, or else Liquidation, to 1, 2 or 3, and a value outside those maps to 0.

The comparisons name members like Target1, Target2, Target9 and Target9T, OchishtenaDA and OchishtenaZVadnjo, CompanyChange and UnitMerger, Division and Transformation, and bare letters. The UI code for the other versions uses different names again for the same ideas: InvestmentFund, Tax61Article1, Investment and Pension. The enum members are being renamed to one descriptive set, so this file stops compiling until it follows.

The work is a rename, not a behavior change. The main risk is pairing an old name with the wrong new one, and the status-change enum is where that could happen. The old names CompanyChange, StatusChange, StatusLimitation, LimitationChange and UnitMerger say little about which is a merger and which is a spin-off. I match them by the output digit each one already produces: the member that gave "1" becomes Join, "2" becomes Divide, "3" SpinOff, "4" SpinOut and "5" PropertyTransfer. StatusChangeTypeEnum2 gets the same treatment: Division becomes Transmission and Transformation becomes Acquiring.

The other enums follow the same rule. For the assessment, A, B and C become RegularYear, FiskalYear and TransitionPeriod. For bankruptcy and liquidation, C, D and E become Before, During and After. For tonnage, OchishtenaDA becomes TonnageZDDPO, which gives "D", and OchishtenaZVadnjo becomes TonnageZDT, which gives "T". For Tax61Article, Target1, Target2, Target9 and Target9T become InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital. The spellings InvestmenetFund and FiskalYear look odd, but the renamed members and the UI checkbox names use them, so I match them exactly.

I could replace the chains with a lookup table or a switch. I could also derive the character from each enum's numeric value. The numeric approach would tie the file format to member order, which is fragile. Either rewrite would also mix a restructuring into what should be a mechanical rename, so I keep the if/else chains and the fallbacks exactly as they are. Things to check in the enum definitions:
- whether the rename happened in place, without reordering or renumbering members;
- whether any XML mapping attributes still carry the old serialized names, since saved documents probably depend on them.

A test should pin the output character for each named value of every enum involved. It should also cover the fallback cases: None for Tax61Article and TonnageTax gives a blank, and unmatched status or assessment values give "0". It should also check that a non-None Bankruptcy takes precedence over Liquidation. Ideally it compares the whole line for a sample document against a known-good line captured before the rename.